The code-behind for the QR barcode maker has accumulated clutter that makes it harder to read and review. There are casts that do nothing, doubled parentheses, temporary variables that are assigned once and immediately returned or passed on, an array allocated and then thrown away, and a file listing fetched and never used. I'd like this file tidied so the intent of each method is plain. Nothing the user sees should change: barcode rendering, dragging, color sliders, login and storage must behave exactly as they do now.

Right now several methods carry leftover noise. RGB declares a local, assigns the packed value to it and returns it. ShowBarCode computes a textLength, allocates a char array of twice that size, and then overwrites the reference with txtData.Text.ToCharArray(), so the allocation is wasted. Connect copies its two parameters into strUsername and strPassword before escaping them. The login callback stores strLoginTips in strTips8 only to pass it to showMessageBox. The isolated storage method calls isoFile.GetFileNames() and never reads the result.

The other category is casts and parentheses the compiler doesn't need. PixelWidth and PixelHeight are ints that widen to double implicitly when assigned to Width and Height, so the explicit (double) casts on those assignments add nothing. In AdjustShowImageSize and the rate calculations, the left operand is already cast to double, so casting _canvasWidth, _canvasHeight, _ShowBitmapWidth and _ShowBitmapHeight as well changes nothing; the division stays floating point because one side is a double. I'll keep the cast on the int left operand, because dropping that one would risk integer division. In the margin computation, _rectBarcode.Width and Height are already doubles. The drag handlers wrap (sender as FrameworkElement) in an extra pair of parentheses, and the GetValue results in another.

I'm choosing plain mechanical simplification rather than restructuring. One example of restructuring would be replacing the slider if/else chains with a lookup. That would touch behavior I haven't verified, and it would make the review harder. The goal is that each edit is obviously equivalent.

A few spots need care. In the slider handlers, (Slider)sender == sliderForeR becomes sender == sliderForeR. Slider doesn't overload ==, so both forms are reference comparisons and give the same answer whenever sender is a Slider. The only difference is that the old cast would throw if some non-Slider were ever wired to these handlers, while the new form just falls through every branch. These handlers are probably only hooked to the six sliders, so that's acceptable, but the XAML wiring is worth a glance. In RGB, the expression is evaluated as int and then widened to long, exactly as before, so the returned value is unchanged bit for bit. Removing GetFileNames() drops a call whose result is unused; the FileStream open with OpenOrCreate is what actually matters, and it stays. The double casts in front of GetValue results must remain, since GetValue returns object and needs an unboxing cast.

Nothing outside this file needs to change. Signatures, field names and event handler names all stay the same, so the XAML and any callers are unaffected. The local a in ShowBarCode is still a char[] built from the text box, so whatever consumes it downstream sees the same data.

For verification there's little to unit test here, since it's UI code-behind. The useful checks are behavioral. Generating a barcode should produce a rectangle sized to the bitmap's pixel dimensions. Dragging the watermark and barcode should move them by the same offsets as before. Each foreground and background slider should update only its own channel. The login failure path should still show the strLoginTips message, and the username and password should still be escaped into the query string, with null treated as empty. If RGB is reachable from a test, asserting a known color such as pure red round-trips to the same long value would pin down the packing.